When a unit finishes walking, is placed on its destination during a skipped replay, or enters the walk state and has to settle at once, it should go through the proper "unit moved onto a tile" logic. A bare tile assignment misses any follow-up that a real move should trigger, so those code paths can leave the game out of sync.

WalkState places the unit on its destination in four spots. One is the SkipReplay branch, which jumps straight to the target tile. Two are the "finish" checks during the walk, one of which uses this.tile. The last is the Enter override, which places the unit and then switches to stateIdle. All four call unit.SetTile. I suspect SetTile only records the position and skips whatever arriving on a tile should do. I'd guess that covers updating tile occupancy or firing tile-entry effects, but I need to check that in BaseCharacter. That is probably why replays and normal walks can behave differently.

I'm routing every arrival through a single MoveToTile method on the character, added in that other file, so these four places and any future callers can't drift apart. I'm not patching the extra work in next to each call. SetTile probably stays as the plain setter for places like loading or initial spawn, and I still need to check those callers. A test should confirm that a skipped replay and a normal walk leave the unit and the tiles in the same state.